On Mono, the dispatcher window's grids stay empty after the background load finishes. The dispatcher list and its documents, expenses, loads and notes grids show nothing, even though the data has arrived. The drivers window has the same problem. The grids should show the loaded dispatchers, and the child grids should follow the selected dispatcher, on Mono as they already do on .NET.

In the RunWorkerCompleted handler, the code first sets dgvDispatchers, dgvDispatcherDocs, dgvDispatcherExps, dgvDispatcherLoads and dgvDispatcherNotes to their binding sources. Only after that does it give dispatchersBindingSource the DataSet and point the child sources at it through the relation names such as "DispatchLoads" and "DispatchNotes". On .NET the grids notice the later DataSource and DataMember change and rebuild their columns and rows. Mono's DataGridView appears not to pick up a source that gets its data after it has been bound, so the grids stay blank.

The simplest fix that keeps the parent/child relation binding is to set up all the binding sources completely first and then assign the grids' DataSource last. I could reset the bindings or rebind by hand after the data arrives, but changing the order is smaller and behaves the same on .NET. The drivers form has the identical pattern, including dgvDriverAdjust, so it needs the same reordering. I'll leave a short comment so nobody moves the grid assignments back up. A UI test should open the window under Mono after the load completes and check that the dispatcher grid has rows and that a child grid fills for the selected dispatcher.